Every database controller (PostgreSQL, MySQL, Oracle, SQL Server, ClickHouse) carries its own copy of the rule for replacing the masked placeholder password with a saved connection's stored password. The copies drift in style and comments, and any fix must be made in several places. The rule should live in one place so all database types behave identically.

Right now PostgresController, in both GetDatabases and TestConnectionString, starts from connection.Password. If it equals ConnectionsController.DummyPassword and a ConnectionName is given, it loads the saved connection through StorageUtils.GetConnection. It uses that connection's Password only when the stored ConnectionString equals the sent one. Otherwise the placeholder itself goes to the provider. MySQL, Oracle, SQL Server and ClickHouse repeat the same logic. Some use == and some use string.Equals with StringComparison.Ordinal, which gives the same result for strings. ClickHouse nests the checks differently. MySQL and Oracle add long comments restating the rule. Nothing differs in behaviour, only in shape, and that is why I want one definition.

I'm adding a static async GetPassword(IStorage, string, Connection) on ConnectionsController next to DummyPassword, since that class already owns the placeholder. Each controller's block becomes one awaited call, and the summary comment there states the rule once. SQL Server's local changes from string? to string, so its nullability warnings still need a look. Tests should pin down four cases. The stored password is returned only for the placeholder with a matching name and identical connection string. A differing connection string, even by case alone, returns the placeholder. A missing connection or an empty name returns the placeholder. A non-placeholder password passes through untouched.